Every native-backed view model in the interop layer hooks its native model with the same boilerplate: it registers itself as observer owner and carries its own static callback that casts the owner back just to raise a blanket property change. That copy is repeated in a dozen classes. Subscribing to model changes should take one line per class with no per-class callback, and behaviour should stay the same: any model change still refreshes all bound properties.

Today each constructor calls Module1.NewObserver with the model address, `this`, and a pointer to a private static OnModelChanged. When the native side fires, that callback reads the owner back through Module1.ReadObserverOwner, casts it to the concrete class (NativeModelViewModel5 here), and calls RaisePropertyChanged(string.Empty). Only the cast type differs between classes, so the duplication is mechanical, and a wrong cast in any copy fails only at runtime. I want a Module1 entry point that takes the model and a managed Action, so each constructor passes a lambda closing over `this` and the static callbacks disappear.

The new helper must return the same observer pointer type that NewObserver did, because the result still goes into the existing handle wrappers, with the OpaqueBlock casts kept where they were. It must also keep the delegate alive as long as the native observer exists. I still need to check that releasing the handle frees that reference. All the sibling view models need the same edit. A test should confirm that changing the native model still raises PropertyChanged with an empty name on the right instance, and that disposing the view model stops the notifications.